The fallback that picks the app's language when a code is no longer in the data is written out in full in three places in the managers class. Any change to how the default is chosen has to be repeated in each copy, and they can drift apart. I want one shared place for that fallback, with behavior kept exactly as it is.

The same expression appears three times: once in an else branch of the method that ends around line 95, and twice in the method below it, in its else branch and in a trailing return after the if/else. It calls DataManager.GetAppLanguage(code). If that returns null, it looks up the language for DataManager.GetAppDefaultLanguage()?.Code, and if that code is null it falls back to DefaultLanguageShortCode. The trailing return probably can't be reached when both branches return, but I'm leaving the control flow alone. This is a pure refactor, not a cleanup of that.

I'll pull the expression into a private helper that takes the code, document it, and use it at all three places. I'm not widening the helper's visibility or changing the null-coalescing order. So a missing code still ends in the default language, and a missing default still ends in DefaultLanguageShortCode. A test should pin that chain: a known code returns that language, an unknown code returns the app default, and with no default set it returns the language for DefaultLanguageShortCode.